The view models and services no longer build against the current core library, whose environment and attribute APIs have changed. Reading the debug flag and an attribute's possible values still uses the old forms. These call sites need updating so the bank-topology screens compile and keep working.

In this view model, IsDebugMode returns REnvironment.Current.IsDebug, and two properties fetch an attribute's allowed values through attr.GetPossibleValues() after a null check on attr. The core library now exposes the debug flag directly on REnvironment, without a Current instance. It also exposes possible values as a PossibleValues property rather than a method. So these call sites need to follow that shape.

I keep the substitution as literal as possible. The null guard on attr stays, and the value is still returned unchanged. I probably should not wrap the new API in a compatibility helper, because every sibling view model is being moved the same way. Other IsDebugMode view models need the same switch. Services passing SQLSecurityOptions move to the new option names, and an event handler moves to the renamed event type. Further callers of GetPossibleValues elsewhere still need a look. A test should check that IsDebugMode mirrors REnvironment.IsDebug and that both value properties return null for a missing attribute and the attribute's PossibleValues otherwise.